When saving user profiles fails because the host frame cannot be reached, UserProfileManager never reports the failure. Callers waiting on OnSaveUsersEvent hang until they time out. A transfer that ends in error should be reported as a failed save, so the UI and tests can react.

The save-completion handler in the infrastructure module checks the FileTransferObject state. It signals _onSaveUsers with a failure only when the state is Cancelled or Fail. A transfer that ends in TransferState.Error, which is probably what happens when the frame address cannot be reached, falls through that condition, so nobody hears about it. I will add Error to that same failure check, next to Cancelled and Fail. I am not adding a separate branch, because the callback should carry the same false result in every case.

For the test, I will point HostFrameInfo.Instance.FrameUri at an address with nothing listening, 127.0.0.2, and run the existing Save helper. I will assert that the result is false. A failed connection attempt can take a while, so I am raising the helper's wait from 5000 to 20000 ms. That way the test checks that a result arrives and that it is a failure, and a slow connect does not turn into an "no save result" assertion.